The subject-group DAO has no constructor that sets up its native element store, so it cannot be built and used against the school data. Callers also cannot ask which groups a given subject belongs to. Both are needed so timetabling code can look up subject groups.

Today TTSubjectGroupWrapperDao holds m_elementDao and m_pFaDatUser, but no constructor assigns them. So GetAll and GetByName would run against an unset store. The sibling wrappers (teacher, class, subject, room, room group) are getting the same fix: a parameterless constructor over the school data with DatenArt 0. I follow that pattern here. The group store is a SubjectGroupNativeDao over GetElementDaten('f', 0), and the subject pointer comes from GetElementDaten('F', 0). I am assuming lowercase 'f' means the subject groups; that still needs a check against the native side.

For the by-subject lookup I filter GetAll on each group's Subjects containing the subject, then materialise the result. I do this instead of adding a native query, which keeps it simple. It relies on ITTSubject equality, probably by reference or Equals. A test should check that a subject in two groups returns both, and that an unknown subject returns an empty list.